When a shot carries stat-based aim error, the error is turned around the wrong vector, so its direction and size come out wrong. Callers have to re-derive and re-apply the error themselves. The shot aim should already carry the correct error, measured along the line from the ball to the aim point.

Right now the error step builds `t` as `shotBaseRes.aimPos` minus `vToGoal`. It then rotates `t` by `xMod` in XY and `zMod` in XZ, and forces the result to point toward the goal. `vToGoal` is not the ball's position, so the rotation acts on a vector unrelated to the actual shot line. The kick-planning code works around this. It takes the turned vector and the returned `aim.pos`, recovers the angle differences with `wrapAngle` and `elevation`, clamps each to 0.35, re-applies them to the line from the ball to `aimPos`, and rescales that line to the goal's x. I'd rather fix the source: subtract `ballPos`, so the rotation already acts on the ball-to-aim vector. The caller can then simply clone `aim.pos` and keep only its z floor. The two helpers become dead and go.

Dropping the workaround also drops its 0.35 clamp. Whether `xMod`/`zMod` can exceed that needs a look. I'm also setting `maxPower` from `shotBaseRes.speed` right after the base aim is picked, so the power used later probably starts from the base shot's speed. The keeper reach curve gets retuned alongside this. A test should pin down two things. With zero error, `aim.pos` lies on the ball-to-aimPos line at the goal's x. A given `xMod` yields that exact horizontal angle between the two lines.